When the trace-context modifier filters out a context by returning null, the entry-exit tracing methods still hand back a tracker. The "Enter" line is skipped, but the tracker later tries to emit its exit with a null context. A filtered-out call should produce no tracker at all, so that entry and exit stay paired.

In both entry-exit paths, the code passes `traceContext` through `m_tcModifier.ModifyTc`. It writes the "Enter: " line only when the result is non-null. It then constructs a `TraceProviderEntryExit` no matter what, as the existing comment admits. So when the modifier vetoes the trace, the caller gets a tracker holding a null context, and disposing it probably attempts an exit trace with nothing to trace against. The fix is to return null straight away when the modified context is null. The enter line and the tracker creation then run unconditionally after that guard.

I prefer this over teaching `TraceProviderEntryExit` to tolerate a null context. Allocating a tracker that does nothing is pointless, and the pairing stays obvious at the call site. Callers presumably already handle null, because the other branch is an else path, but I still need to check that they use `using` or null-conditional disposal. A test should stub the modifier to return null and assert that the result is null and that the provider receives no call. A second test should use a non-null modifier result and assert exactly one "Enter:" call plus a tracker built with that context.